Each controller state value currently carries a separate field for every property kind. All but one of them sit empty, and every new property needs another field and another switch case. A value should be just the kind that matches its property, and all kinds should be handled through one common shape.

Today ControllerValue is a concrete class holding activeValue, textStyleValue, textValue, rectTransformValue, toggleOnValue and imageValue. CopyFromComponent switches on the ControllerProperty, lazily creates the matching member and forwards to it. Pasting probably does the same. ActiveControllerValue and its siblings are standalone classes with identically shaped CopyFromComponent and PasteToComponent methods. Nothing ties those methods together, so the dispatch lives in switches.

I plan to make ControllerValue abstract, with abstract CopyFromComponent(Component) and PasteToComponent(Component, bool). Each kind will derive from it and override both methods. CreateFromComponent then switches once to build the right subclass and returns null for unmapped properties. Callers must handle that null where they previously got an empty value. ActiveControllerValue keeps its behaviour: it records activeSelf, ignores isTween, and rethrows after logging. One open point is persistence. Polymorphic fields under plain SerializeField probably need SerializeReference in the holders, so the state lists still need a look. Tests should check that CreateFromComponent returns the right subclass for each property and null otherwise.